Several accessors in the domain class, such as GetJunctionTrees and GetMarginal, store the wrapped native result in a throwaway local and then return it on the next line. The wrapper classes should return these values directly, so the accessors read the same way across the API.

In GetJunctionTrees the code builds a JunctionTreeList from NativeBridge.GetDomainFirstJunctionTree, puts it in a local named result, and then returns it. GetMarginal does the same after ThrowArgumentIsNull(nodes) and Table.GetOrWrap on FindModelMatrix. Neither local is used for anything else, so each adds a line and a name without doing any work. The same pattern runs through the node, table, data-set and requisite-list accessors, which I'm cleaning up in the same pass.

I'll return the expression directly and leave everything else alone. The null-argument check in GetMarginal stays first. Every native call, argument and wrapper (GetOrWrap, the JunctionTreeList constructor) is unchanged, so the order of evaluation and any exception the native bridge raises are exactly as before. Because the behaviour does not change, no new test is needed. The existing tests for these accessors should still pass as they are.